When a scene pulls textures from more than one Unity asset file, textures that share a path ID in different files collide. The second one gets the first one's converted texture, so objects render with the wrong image. Each texture should convert and display as its own.

Right now `LoadTexture` caches converted textures in `textureCache` keyed only by `texture2D.m_PathID`. A path ID is only unique inside a single serialized assets file. Once a scene draws on several files, such as a level plus shared assets or bundles, two unrelated `Texture2D` objects can easily have the same path ID. The cache then hands back whatever was converted first. That is the wrong-texture bug.

The fix is to make the cache key identify the texture across files. I'll key it on the pair of `texture2D.assetsFile.fileName` and `m_PathID` by changing the dictionary's key type to a tuple. I could key on the `Texture2D` object reference instead, but that assumes the loader never produces two instances for the same asset, which I haven't confirmed. The file-name-plus-ID pair matches how Unity itself identifies objects. One edge case needs a check: two loaded files with the same file name from different directories would still collide, though that is probably rare. Other code that reads or clears `textureCache` has to be checked for the new key type. A test should load two files holding textures with the same path ID and confirm each renderer gets its own texture. It should also confirm that a repeated load from one file still returns the cached instance.